The settings panel code is hard to read and easy to break. Button styles are chosen with bare numbers (0, 1, 3) that say nothing about how the button looks. Custom page ids like 20, 4 or 60 are set in one place and matched in another, with nothing tying them together. Every dimming rule also wraps the shown toggle value in a `(bool)` cast. I want button styles and page ids referred to by meaningful names, and the shown-toggle lookup used as a plain boolean, with no change to how the panel looks or behaves.

Right now every call to `Button` passes a bare int as the third argument. In the other panel files, 0 is used for ordinary controls like the "-" and "+" steppers, the -10/+10 amount buttons and close; 1 for the picker's apply; and 3 for destructive actions such as remove "x", clear and purge. In this file the screen reset button and the performance stepper both pass 0. Nothing in the call says which style a number means, and nothing stops a caller from passing a number that maps to no style.

Custom page ids have the same problem. `BuildBossPages` sets `p.Custom = 20`, and the drawer dispatch elsewhere checks `page.Custom is >= 20 and <= BossRewards`. The same goes for 4, 5, 6, 7 and 60. The dispatch already uses named ids for some pages, such as `MgPerms`, `CnPage` and `AchPage`, so the numbered ones are the odd ones out. Its own comment says an id that matches nothing draws nothing. If someone renumbers one side and not the other, the page silently goes blank and nothing fails to build.

My plan is to give the button style a small enum with at least Plain, Gold and Danger, matching what 0, 1 and 3 mean today, and make `Button` take it. The numbered page ids get named constants that both the page builders and the dispatch refer to. The boss overview constant must keep the value 20, because the boss range check relies on the overview being the low end of a contiguous block up to `BossRewards`. Making the ids an enum would clash with the existing int constants and with `page.Custom` comparisons like `is 2 or 3`, so I'll keep them as int constants. Ids 1, 2, 3 and 30 can stay numeric for now.

For the dimming rules, nearly every `NoEffect` lambda is written as `!(bool)ShownBool(x)`. That cast means either `ShownBool` hands back a boxed or loosely typed value, or the cast is just noise. I'll make sure `ShownBool` itself returns a `bool`. Then the lambdas read as `!ShownBool(Cfg.StoneEnabled)` and the unboxing lives in one place. If it currently returns an object that could be null, I need to look at what the cast would have done and keep equivalent behaviour inside `ShownBool`. Plain `(int)Shown(...)` uses, like the crit damage rule, stay as they are.

Changing `Button`'s signature forces every caller to change, across the picker, animal, connection, performance and management drawers, plus other files not yet touched. The compiler will list them, which is the point. When converting them I have to map 0 to Plain, 1 to Gold and 3 to Danger exactly. Any use of 2, or another value, needs a look before I name it. Likewise every `ShownBool` caller that still casts has to be cleaned up. In the performance pages that means `off` and `lodOff`, in the connection page the player limit rule, and in this file the skill reward, net, build cam, weapon, stone and boss pages.

A test or manual check should confirm that nothing visible changes. Each button keeps its colour and its enabled state: "<" is still off at `lo`, ">" at `hi`, and reset only works while `anyOff` is true. The boss overview, performance, monitor, commands, map and character data pages still draw their custom content. Cards still dim when their toggle is shown off. Day cards should dim while `BgLock` is on, and spawner cards when the stone is off or both nests and fixed spawners are off.